The road and services test classes each keep their own private copy of the same helpers: one makes a trigger box collider, the other moves the bus and steps physics. The copies are duplicated and drift apart. They should live once, where every driving test can use them.

RoadTests and ServicesTests both derive from DriveTest. Each one defines its own static Trigger(GameObject, Vector3), which adds a Collider, marks it as a trigger and sets its size. Each also defines its own DriveTo(x, z), which puts Bus at (x, 0, z) and calls Engine.Step(0.02f). The two copies are the same except that only the RoadTests one carries a doc comment. Other DriveTest tests probably want to place trigger zones and drive into them too, so the base class is the natural home. I'll move both into DriveTest as protected members, keeping Trigger static, and give each a summary comment.

Once they are in the base class, the private copies in RoadTests and ServicesTests have to be deleted. If they stay, they hide the inherited members or leave dead code behind. No behaviour changes. The bus still lands at y = 0 and physics still steps by 0.02, so the existing road and service tests are the check: they should pass unchanged. While I'm in RoadTests, I'll also pull the repeated traffic-light setup into a local helper.